When a user switches models while a provider-status check is still running, the status shown can belong to the wrong model. A slow check for the old model can land in the cache under the new model's id, or clear the new model's in-flight check. Each model should only ever get its own provider status, and overlapping checks should not corrupt one another.

Right now the shared session cache holds ProviderStatusModelId, ProviderStatus, ProviderStatusCheckedUtc and ProviderStatusTask. A new load sets the model id up front, probably before it starts its task. Suppose a load for model A is running and a load for model B starts. B's cached fast path checks only the force flag, the model id and the age. While B's load is still running, the status and time can still be A's, so a caller asking for B may be handed A's status. Then, when A's load finishes, it writes its result and a fresh timestamp over the cache now keyed to B, and its finally block nulls ProviderStatusTask even though that task belongs to B.

I'll make three changes. First, the fast path is skipped whenever a task is in flight, so the caller joins the running load instead. Second, a finishing load writes status and time only if ProviderStatusModelId still equals its own modelId, compared case-insensitively as elsewhere. Third, it clears the task under the same condition. The overtaken load still returns its result to its own caller. On failure the cache stays untouched, as before. A test should start a slow load for A, switch to B, and let A finish. It should then assert that B neither receives A's status from the cache nor loses its task.